The local variables in the compact-frame diffing code carry numeric suffixes, such as `reference1`, `current1` and `empty1`, which tell a reader nothing about what each one holds. Give them names that describe their role, so that the dictionary-framing loops read clearly and are easier to review. Behaviour must stay exactly as it is now.

In `CompactFrame`, the loop that builds `updates` calls `reference.TryGetValue(id, out var reference1)`. The dictionary framer does the same across its two `foreach` loops and also uses `current1` and `empty1`. The `1` suffix seems to be there only to avoid clashing with the `reference` and `current` dictionaries. It hides the fact that each of these is a single item taken from a collection. I'll rename them `referenceItem`, `currentItem` and `emptyItem`. That keeps the link to the collection each value comes from and removes the clash.

This is a pure rename inside method bodies, so `framer`, `empty`, `AddFrameEntry` and the removal-preserving logic stay untouched. The renames have to be consistent within each scope. In the first dictionary loop, `referenceItem` is an `out` variable that gets reassigned to `emptyItem` when the id is new. In the second loop it is a deconstructed tuple element. Both scopes are separate, so reusing the name is fine. No new test is required. The existing dictionary framing tests should still pass unchanged, covering new ids framed against empty, unchanged items skipped, and vanished ids reported as removals.